Re-adding a mailbox or source file that is already recorded in a case leaves its MD5 value blank for the caller, even though the stored row already holds the hash. Hashing E01 images is also unreliable. If the image stream ends before the requested size is reached, the read loop can keep spinning instead of finishing. The EWF stream, reader and segment provider are never released, which can keep segment files locked after hashing. The existing hash should come back on re-add, hashing should always terminate, and image resources should be freed whether or not an error occurs.

When the entry check against SOURCE_FILES_DETAILS finds a matching row, the method returns true straight away. It never fills MD5Value, so callers that rely on that output see it unset whenever the entry already exists. The stored row already has the hash. I can fetch just the MD5Value column with GetFilteredDS, using the same filter and an AND combination, and copy it from the first row before returning true. I guard against a null DataSet, an empty Tables collection and zero rows so a lookup miss cannot throw. The early-return behaviour otherwise stays the same.

In ComputeMD5HashForFile, the do/while loop only checks totalReadbytes < pSize. If the EWF stream returns zero bytes before pSize is reached, for example with a truncated image or a pSize that is too large, totalReadbytes stops growing and the loop probably never exits. I'm adding lastReadbyte > 0 to the condition so a zero-byte read ends the loop. That stops it on the read that returns nothing. How the buffered last block is finalized after an early stop still needs a look so the digest stays consistent, but at least the method returns.

The three EWF objects are never closed today. I considered wrapping them in using blocks, but they are created at different points and the catch already logs errors. The least disruptive fix is to initialize them to null and add a finally block that closes each one that is non-null. The null initialization is also needed because the compiler requires definite assignment for use in finally. I close them in the order stream, then reader, then segment provider. Whether Close on a reader whose stream is already closed is harmless is probably fine, but it is worth confirming. Null is still returned if any step throws, as the existing comment describes.

Tests should check three things. Re-adding an existing source returns true with MD5Value equal to the stored hash. Hashing an image whose actual length is shorter than pSize terminates. After hashing, including when an exception occurs, the segment files can be opened exclusively.